The background cleanup that removes expired USBR temp files, resumable-upload database entries, tenant image files and empty tenant directories writes audit entries that look like generic system activity against the ordinary USBR resource type. That makes them hard to tell apart from user-driven USBR actions when reviewing the audit trail. Cleanup entries should say the manageability server did the work and should carry a resource type that clearly marks orphan-file cleanup. When a single deletion fails and the error is caught, the log should record it as an ordinary exception, not an unhandled one.

Today every deletion in this cleanup path is followed by an audit entry with Source set to LogEventSource.System and ResourceType set to LogResourceType.USBR. That covers the database row for a resumable upload, the matching BodyPart temp file, loose temp files, whole tenant directories, and individual tenant image files. Each deletion sits in its own try/catch, and the catch logs through MeshLogger with MeshLogger.Message.UnhandledException before moving on to the next item.

The audit trail has two problems. "System" says nothing about which component acted. "USBR" is the same resource type a reader would expect on user-initiated redirection work, so a deletion done by housekeeping looks the same as anything else touching USBR. Someone filtering the log for expired-file cleanup has no clean key to filter on. The logging is also mislabelled: these exceptions are caught on purpose, and the loop carries on, so calling them unhandled is wrong. The process-level exception sinks elsewhere are moving to MeshLogger.Message.Exception as well, so UnhandledException is probably being retired as a message value across the codebase.

My plan is to keep every audit entry's structure as it is and change only the classification. Source becomes LogEventSource.ManageabilityServer, which names the component running this job. ResourceType becomes a dedicated LogResourceType.USBR_ORPHAN_FILE_CLEANUP, a value that still needs adding to the enum if it isn't there yet. I considered keeping ResourceType USBR and relying on the Action values (Delete, TaskClean, TaskCleanDirectory, TaskCleanFile) to separate cleanup from other work. Those action names are generic, though, and probably shared with other tasks, so a specific resource type is the clearer signal. It also sits in the field people naturally filter on. The Action values, ResourceId, ResourceName, Event text and timestamps stay as they are, so existing readers of those fields see no difference.

Each of the five audit sites gets the same two-field change, and each of the five catch blocks switches to MeshLogger.Message.Exception with its message text unchanged. Behaviour stays put. The database-entry deletion and the temp-file deletion for the same upload are still audited separately, with Delete and TaskClean respectively. A failure on one item is still swallowed and logged, and the loop still moves on. One thing to watch is the null-conditional ex?.ToString() in the log text. It stays as is and is harmless.

Beyond this file, I need to confirm that LogEventSource has a ManageabilityServer member and that the enum defines the new resource type. I also need to check whether anything maps resource types to display strings, localisation, or database values, since a new enum member may need an entry there. Any report, query, or UI filter that selects USBR audit rows and was meant to include cleanup activity should be looked at too, because those rows will no longer match USBR. I should also search for other remaining uses of MeshLogger.Message.UnhandledException in case that value is being removed.

For tests, I would drive each cleanup path with a fake audit logger and file-system utilities. The assertions are that every captured entry has Source ManageabilityServer and the orphan-cleanup resource type, and that Action and ResourceName still match the deleted item. A second case should make DeleteFile or the repository delete throw. It should check that the exception does not propagate, that processing continues with the next item, and that the failure is logged under the Exception message rather than UnhandledException.